The bulge-update loop in the watering hose component builds a per-bulge shader value in a local named `val`, which says nothing about its role. It should get a descriptive name so the deformation logic is easier to read and maintain. Behaviour must not change.

Inside the loop over hose bulge points, a Vector4 is copied from `p`. Its w component is set to the shrinking bulge size computed by the Lerp. If the point has finished (time at or past 1, or size at or below zero), its y is moved to -42 so the shader stops deforming there. The vector is then written into `_deformValues[i]`. The only trouble is the local's name, `val`, which hides the fact that this is the deformation entry sent to the shader. I am renaming it to `deformValue`, in line with `_deformValues` and `deformDistValue`. I considered writing straight into `_deformValues[i]`, but that changes the code's shape more than a rename needs to.

The variable is local to this block, so the rename touches only its declaration, the w and y assignments, and the final store. Nothing outside the loop refers to it. The Lerp, the finish condition, the -42 sentinel and the time advance all stay the same, so no new test is needed. The existing behaviour simply has to compile and run the same as before.